The batch counter in the scan page is called eancodeChanged, but it has nothing to do with an EAN code changing. It counts the new article lines added since the last batch was sent to the server. That name misleads anyone working on the five-line batching rule in auto mode, in manual mode, or on delete. The counter should carry a name that says what it counts. The layout builder's needless temporary variable before the return should also go. Behaviour must stay exactly the same. This belongs to a wider naming tidy-up across the scan views.

Right now the page holds an int called eancodeChanged, and its summary comment already says it is the number of new lines added since the last send. In the auto-scan path and the manual-add path the flow is the same. When the counter equals 5, the page calls SendDataToServer with a copy of articleLines, resets the counter to 0, clears articleLines, and then adds the new row and increments. Adding to an existing line leaves the counter alone. Deleting a line decrements it, but only if articleLines.Remove actually found the row. The name suggests "the EAN changed", which sends a reader looking for change detection that does not exist. I'm renaming it to unsentLineCount because it matches the doc comment and the way the value is used.

This is a pure rename, so every read and write has to move together. That covers the field, the two equality checks against 5, the two resets, the two increments and the one decrement. The field is private to the page, so nothing outside should break, but a search across the project is still worthwhile in case anything else mentions the name. I'm leaving the counter's logic untouched. In particular I'm not changing how it interacts with the list page, which keeps rows after the batch list is cleared. Changing that would make this more than a naming change. In the layout method that builds the auto shelf layout, I'm returning the new StackLayout directly instead of storing it in automatischSchapLayout first. The same tidy-up happens in the sibling views, where ClosePopop also becomes ClosePopUp.

Nothing observable should move. A test should check three things. After five new lines, adding a sixth sends exactly those five and leaves one unsent. Rescanning an existing code does not advance the batch. Deleting a line before the sixth delays the send by one. Each should pass both before and after the rename.